The ground-placement loop in FinalBossBurnFX names its raycast hit variable `t`. That name says nothing about what it holds and makes the loop harder to follow. Rename it to something self-describing, with no change in behaviour. This matches the same naming cleanup going on in the boss and projectile code.

Right now the burn effect casts `downCheckRay` with `Physics.RaycastAll` against `physicsLayer` and walks the results. It takes the first hit whose collider's `attachedRigidbody` is not `ignoreRigidbody`, moves `origin.position` to that point, sets `hitSomething` and breaks. The loop variable is called `t`, which reads like a transform or a time value rather than a `RaycastHit`. Renaming it to `hit` makes the two uses read plainly. This is part of a broader pass replacing cryptic locals, like `gm`, `atr` and `appr` elsewhere.

This is a pure rename inside one `foreach` scope, so nothing outside the loop is affected. I leave the logic alone, including the existing comment's note that `RaycastAll` is unordered and the chosen hit may not be the nearest. Fixing that would be a behaviour change and belongs in a separate piece of work. I need to make sure no other local in the method is already called `hit`. No new test is needed beyond checking that the effect still snaps to the ground as before.